The CNC machine-type enum uses inconsistent names like HOWICK_USE_V2, Scottsdale_Cnc, Knudson_Chop_System, Hunek_Arkitech and Nothing. Some read like descriptions and some don't match the actual machines. The values should get clear, consistently cased names so every place that selects an exporter reads the same way.

In this Howick V2 factory, both Create overloads compare cncType against CncType.HOWICK_USE_V2 and return a HowickExporterV2 when it matches. One overload takes a document and frame, the other a truss. Elsewhere the CncType members are being renamed to consistent PascalCase: Nothing becomes None, Scottsdale_Cnc becomes ScotSim, Knudson_Chop_System becomes KnudsonKfsT1420, and Hunek_Arkitech becomes Arkitech. CNCElementType.LOG becomes log in the same sweep. Once the enum member is renamed to HowickV2, both checks here stop compiling, so I update them. The logic stays the same: same branch, same constructor arguments.

I am replacing the existing names rather than adding aliases, because duplicate members would keep the inconsistency alive. One thing still needs a look: whether these values are persisted or compared as strings anywhere, such as in settings files, config, or UI bindings. If they are, the renames change behaviour and need a migration. A test should check that HowickV2 still produces a HowickExporterV2 from both overloads.